The dictionary screens name their permission group in several different ways. Some use a data-group id, some a permission category, and some cast a rights-category enum to int. The product edit screen is one of those that differ. Every dictionary view model should declare its permissions under one shared module identifier, so that rights group consistently and the permission setup reads the same everywhere.

ProductEditViewModel declares its preview, create, update and delete permissions (ids 25, 22, 23, 24) under GroupId.DictionaryDataGroup. Its sibling screens do not agree on this. The room attribute screens use the same GroupId form. The VAT rate and template meal screens use PermissionCategory.Dictionaries. ProductListViewModel casts RightsCategories.Dictionaries to int. These are three ways of saying "dictionaries", and that makes it easy for one screen to drift from the others. I am moving all of them onto a single module identifier, PermissionModule.Dictionaries. I am not picking one of the existing forms, because each one is tied to an older scheme, and the int cast loses type checking.

On this screen I keep the numeric ids and resource names exactly as they are. Only the grouping argument changes. The attribute constructors must accept the new module type. I still need to check that its Dictionaries value maps to the same group that stored rights already use. I also want to confirm that the product list's resource-based ids still match 22 to 25 here. A test should reflect over the attributes of ProductEditViewModel and assert that every one reports the dictionaries module with its ids unchanged.